The presentation engine cannot be exercised from automated tests. I want a test project that loads a small Lua presentation the same way the main program does and then steps through it with simulated key presses. It should check page titles, unit layout, pause levels and page navigation. For that to build, the alignment types used by the Lua bindings and the draw units must resolve to the engine's own definitions, whatever else is in scope. Script behaviour must not change: alignment strings are still parsed case-insensitively with the same defaults.

The Lua bindings for sps_puttext, sps_beginline, sps_puticon and sps_putimage turn a string argument into an alignment value. Each does this with Enum.Parse, ignoring case, and casts the result to the bare names VERTICAL_ALIGN or HORIZONTAL_ALIGN. The defaults are "BOTTOM" and "LEFT". The draw unit declares its valign field with the same bare name. The same identifier SPS2 serves as both the namespace and the engine class, and that class is called as SPS2.GetRenderContext. The bare names therefore depend on how lookup happens to resolve in each spot. Once the code is compiled together with a test assembly in SPS2.Tests, or another type of the same name comes into scope, that lookup can probably become ambiguous or pick the wrong type.

I will write SPS2.VERTICAL_ALIGN and SPS2.HORIZONTAL_ALIGN both in the cast and in the typeof passed to Enum.Parse, so the two cannot drift apart. I will make the same change on DrawUnit.valign. Renaming the enums would also remove the clash, but it touches every use of them. Renaming their members would break scripts, because Lua passes member names as strings. A using alias would only hide the problem in one file. Parsing is unchanged: the same defaults, case is still ignored, and an unknown string still throws.

The tests should load a presentation and check the page count, titles and unit counts. They should check that a CENTER line is centred on the 800-pixel width, that units follow each other horizontally, that each unit's pause level is correct and that the page's maximum pause level is correct. They should also check that space, right, backspace and left keys move through pauses and pages and wrap at both ends. SDL must stay on one thread, so the tests cannot run in parallel.